When the shop prices without its matrix, parts picked from the online catalogue or brought in by import do not get the right markup. They should get the shop's own tiers: OEM, tires, under 5, 5 to 20, and otherwise the shop markup. Which tier applies should follow the estimate's part edit row, so these lines are priced like parts typed in by hand.

Both the catalogue pick path and the import path get their non-matrix markup from Form_QuickButtonsNew.Smart_Markup_Parts. They then let Form_main.Matrix_Markup replace it only when Use_Matrix is "1". Reaching through the quick-buttons default instance probably means the description and type being read are that form's, not the estimate row's. It may also create that form as a side effect. So with the matrix off, the tier chosen is probably wrong. Matrix_Markup already lives on Form_main, so I'll put a Smart_Markup_Parts there with the same signature. It will read TextBox_Description_Parts and ComboBox_Type_Parts, and both call sites will point to it. This keeps them symmetric with the matrix branch and avoids opening the other form.

The rules go in order. "oem" anywhere in the description, case-insensitive, gives OEM. A type containing "tire", or a size like 225/65R17, gives Tires. For the size, the description must have an R and a slash, and the two characters before the first R must be numeric, with a length check so the substring cannot underflow. Below that, cost under 5 gives LessThanFive, cost up to and including 20 gives LessThanTwnty, and anything else gives the ShopMarkup value. A test should turn the matrix off and set LessThanTwnty to 40. It should then pick FA1785 and expect a cost of 12.75 and a sell of 17.85.